When the player throws the weapon they are holding, the weapon really does leave the hand, but the HUD's weapon slot keeps showing it, as if it were still equipped. The slot should go empty as soon as the weapon is thrown, and show the weapon again once it is picked up, so the HUD never misleads the player about what they are holding.

Today the throw handler in PlayerControl clears the slot by writing to the fields directly. If the thrown weapon is Player.equipment.FirstWeapon it sets FirstWeapon to null, and otherwise SecondWeapon, then calls ItemModel.Throw. The equipment state ends up right, and the tests do not catch the HUD because they only check that EquippedWeapon is null. The HUD is probably never told, because assigning the field skips whatever notification the equipment normally sends. I plan to replace the branch with Player.equipment.AuthPop(ItemType.Weapon). That way the weapon in hand goes out through the same path the equipment uses elsewhere, and the UI hears that the slot has emptied. I still need to check that AuthPop picks the weapon in hand and not always the first slot, and that it runs under the same HasAuthority guard.

In the tests I extend TakenToTheBiter to assert that the screen shows "[BottomFirstWeaponSlot] (" + id + ")" after pickup, so the HUD is known to reflect the equipped item. After the throw I assert that "(Knife)" no longer appears on Screen(), next to the existing null check on EquippedWeapon. This ties the HUD to the equipment state in both directions.